Panels and popups are spawned by two copies of the same steps: load the prefab named after the class from its folder, instantiate it, parent it under the shared UI root, and fetch the component. The copies can drift apart. Both managers should use one shared path for this, and behaviour should stay exactly as it is now.

Right now PanelManager exposes an internal uiRoot property that lazily makes a "UI Root" GameObject. ActivePanel<T> loads PREFAB_PATH + typeof(T).Name through Resources.Load, instantiates it, sets its parent to uiRoot and calls GetComponent<T>(). PopupManager does the same with its own PREFAB_PATH and reaches into PanelManager.uiRoot for the parent. I plan to replace the property with one internal generic helper that takes the folder, builds the root when mRoot is null, and does the load, instantiate, parent and GetComponent steps. Its constraint is Component, not PanelBase, so popup types fit as well. Keeping uiRoot beside the helper would leave two ways to reach the root, and nothing else seems to need it, though I still need to check the whole project for other users.

PopupManager then calls PanelManager.Create<T>(PREFAB_PATH). Since it no longer names GameObject or Object, its using UnityEngine can probably go. A missing prefab still ends with Instantiate throwing an ArgumentException on the null original, same as now. A test should check that both panels and popups land under a single "UI Root" that is created only once.